Folders that raise no change events are meant to be polled by comparing change stamps. Today a stamp is a bare object with nothing to say how it was taken. That makes stamps from different sources hard to keep apart, and a null stamp for an unreadable folder tells nothing about its origin. Each stamp should carry what kind it is.

ChangeStamp now returns object?. On Unix that is the lstat result from UnixFiles.Stat with followLinks false. On Windows it is a tuple of attributes, creation time and last-write time, or null when the directory is missing or reading it throws IOException, UnauthorizedAccessException or ArgumentException. A caller that holds two of these can only call Equals on them. It cannot tell a Unix stamp from a Windows one, and a null could come from either path. I want to return DeviceChangeStamp instead, a record struct with a Scope string ("unix-lstat" or "windows-directory") and the old value kept as Value.

I keep the scope tags per platform rather than per path, so both the error case and the missing-directory case on Windows still report "windows-directory" with a null Value. DeviceChangeStamp.Different compares only Value and is meant for two stamps of one scope. A null before and a null after therefore count as no change. Callers of ChangeStamp, probably FolderPoller, need a look to take the new type. Tests should check the scope string on each platform, that an unchanged folder gives equal stamps, and that a folder which cannot be read yields a null Value.